The two GetAlignment overloads in kcadelement call their text-position code parameter `kcl`. That name does not say what the value is, and it does not match how the code is named elsewhere. Readers have to guess its meaning. Rename the parameter for clarity, with no change in behaviour.

Both GetAlignment overloads take an int called `kcl` and switch on it to pick a TextAlignment. Case 0 is top-left, case 1 is top-centre, and so on. The longer overload also sets ppx and ppy from px and py, and shifts them by plus or minus (rpx, rpy) only for codes 9 to 14. The name `kcl` gives no hint that the value is a text anchor or peg code, so I am renaming it to `kpeg` in both overloads. The two switches must stay in step, and using the same name in both helps with that.

This is a rename only. The switch bodies, the cases and the out-parameter behaviour stay exactly as they are. Callers pass the argument by position, so they probably need no edit. Named arguments would break, so I still need to check for any call that uses `kcl:`. In the same pass I am giving the end-point tip variables in the WelsaVik routine consistent names: `EpTipType` becomes `epTipType` and `ETipSize` becomes `epTipSize`. The existing tests should pass unchanged, and each code should still map to the same alignment and offset.